The employee shift screen under Master no longer builds against the program's current database access, which now runs on a local SQLite file. Opening an employee's shifts should read their EmployeeShift rows from that database again so the screen and its tests work.

This file imports a `Common` namespace and calls a bare `DBController.Fill` to load the EmployeeShift rows for `pAutoID` into the shift item lists. The database handle now lives as a static field on a static class `taxi.Common`, and `Common` is no longer a namespace. So the `using Common;` directive cannot resolve, and the bare `DBController` name has nothing to bind to. Since this code sits in `taxi.Master`, the name `Common` already reaches `taxi.Common` without any directive. I drop the import and call `Common.DBController.Fill` explicitly.

I could use `using static` instead, but then a bare `DBController` could be confused with the `EvlaViaCore.Database.DBController` type wherever that namespace is imported. Spelling out the qualification keeps it clear. The query text stays the same, still built with string.Format from the id.

Other files that imported `Common` probably need the same treatment; I still need to check them. A test should open a fresh database, insert an employee with shifts, load them through this path, and check that the items come back.